The DAOT report by document prints wrong subtotals and totals. The breakdowns should nest with each kind of operation (such as COMPRAS or VENTAS) as the outer group and each RUC listed inside it. Each "TOTAL <ruc> :" line should add only that RUC's documents. Each "Total <operation> :" line should add only the documents of that operation. "TOTAL GENERAL :" should add every document in the report. Today the nesting is inverted and the sums either run across the whole report or reset where they should not. That makes the subtotals useless for checking the DAOT declaration.

The report has two group headers. GroupHeaderArea1 groups on cquiebre1, the kind-of-operation break. GroupHeaderArea2 groups on ruc. GroupHeaderArea2 is set to Level 1. GroupHeaderArea1 has no explicit Level, so it probably sits at the default of 0. In DevExpress the lowest level is the group closest to the detail band. That makes the operation group the inner one and the RUC group the outer one. The layout needs the opposite: a RUC belongs inside a COMPRAS or VENTAS block, and the operation subtotal should cover all the RUCs under it.

The fix for the nesting is to swap the levels. GroupHeaderArea1 goes to Level 1, so the operation break is outer. GroupHeaderArea2 goes to Level 0, so the RUC break is inner. Each group header keeps its existing GroupField, sort order, KeepTogether and height. Only the nesting order changes. I could instead swap which field each band groups on, but then every label, binding and footer would have to move with it. Changing the Level values is the smaller and clearer correction.

The summaries are the second half of the problem. Two sets of summary cells feed the two subtotal lines. RTotal41, RTotal51, RTotal61 and RTotal71 form one set. RTotal131, RTotal141, RTotal151 and RTotal161 form the other. Probably one set sits in the RUC group footer and the other in the operation footer. All of them currently use SummaryRunning.Report, so a subtotal keeps accumulating through the whole report instead of restarting at each break. They need SummaryRunning.Group so that each footer shows only its own group's sum.

RTotal01, RTotal11, RTotal21 and RTotal31 look like the grand-total cells. They currently use SummaryRunning.Group. In a report-level footer that is the wrong scope, so they should become SummaryRunning.Report and add up every row. The money cells keep their "#,##0.00;(#,##0.00);0.00" format and the document-count cells keep "#,##0". The summary functions themselves I leave alone, because the problem is only the running scope.

Some edge cases need care. Credit notes carry negative amounts, and a RUC's subtotal has to net them against its invoices rather than drop them. An operation with a single RUC should show the same figure in both footers. The grand total may print on more than one line, for example if it repeats per page. Each of those lines must carry the full sum, not a partial one. I still need to confirm in the band layout which footer holds which RTotal set, so that the group scope binds to the intended group once the levels are swapped.

A test should build a small table and check the printed text. The table needs two RUCs under COMPRAS, one of them with an invoice of 100 and a credit note of -10, plus a VENTAS row of 200 for a different RUC. The checks are these:
- The single "TOTAL 20100000001 :" line shows 90.
- The single "Total COMPRAS :" line shows 140, which is 90 plus the other supplier's 50.
- Every "TOTAL GENERAL :" line shows 340.

Requiring exactly one line for each of the two subtotals also catches the inverted nesting, which would split or repeat those footers.